The camera HUD switch that picks which last-hit score message to show uses raw integers 0 through 5. Readers have to guess which number means which rating. I want the cases to use the project's named score-type values instead. Behaviour stays unchanged.

In CameraController, the switch on scoreType matches the literals 0 to 5 and sends a Message for each one. The messages run "displayLastHitScore_Zero" for 0, then Bad, Normal, Good and Great, and "displayLastHitScore_Excellent" for 5. The meaning of each number only shows in the message string beside it. If the scoring code and this switch drift apart, nothing flags the mismatch. I'll replace each literal with the matching constant in Types: scoreType_Zero, scoreType_Bad, scoreType_Normal, scoreType_Good, scoreType_Great and scoreType_Excellent. That ties the HUD to the same names the score producer probably uses. I'm not pulling the mapping into a lookup table or a dictionary, because this is only a readability fix.

C# case labels need compile-time constants. So I still need to check that the Types members are const, or enum values whose type matches scoreType. I also need to check that each one really equals 0 to 5 in this order, or the mapping changes without anyone noticing. Values outside the range still match no case and show nothing, as they do now. A test should send each score type and assert the expected message name.